Several of our [Flags] enums, including GDRemoteAffectMode, GDObjectCategory, GDStateType and GDStateFlag, have no named zero value. A cleared mask, which is also the default, therefore has no name in code, logs or serialized data. The relationship flags also have no single value meaning "every relationship". Both states should be nameable without changing the values already stored.

At the moment each of these flags enums starts at 1 << 0. That means default(T), a freshly serialized field, or the result of masking out every bit is an unnamed 0. It prints as "0", and code has to compare against a literal or a cast. The fix I'm choosing is the usual .NET convention: give each flags enum a None = 0 member. Every existing member keeps its explicit shift value, so data that is already serialized keeps the same meaning. For the relationship enum, whose highest flag is FriendlyFireAble, I'm adding All = ~0. A filter field can then accept everything without listing each bit, and it keeps working if more bits are added later.

The edge case is that ~0 also sets undefined bits and is stored as -1. A test of the form (x & All) == All will fail for ordinary values, so All should only be used as a filter that gets ANDed with a value. Call sites that compare against a relationship zero value, and any names these new members might clash with, still need a look. Tests should pin down that the existing member values are unchanged, that default equals None, and that All overlaps every defined relationship flag.